The hall's test coverage stops at checking that the main view is open after the role logs in. Nothing checks what happens when a player moves between hall screens. Tapping a menu button such as Friend should put that screen in place of the main view, and its Back button should return the player to the main view. Closing the mail should show the main view again while still keeping the mail as the view to return to. These behaviours should be pinned down by tests so that hall navigation regressions are caught.

The hall test class currently has one test. It enters the hall, reads the screen dump and checks for the backpack and friend buttons. It also checks that `currentViewType` on `MonoSingleton<UIHallManager>.GetInstance()` is `Default`. Further tests will reach for the manager over and over, so I want a small static accessor, `Hall`, to keep them readable. I'll switch the existing assertion to use it as well.

For the menu round trip I tap the friend button and expect `currentViewType` to become `Friend` and `friendMgrControl.controlEnabled` to be true. The screen dump should then list the friend screen's Back button with its "Back" label, and it should no longer mention `UIHallMainControl` at all. That last check is what "in place of" means. Tapping Back should then disable the friend control, list the main friend button again, and drop `UIFriendMgrControl` from the dump.

Mail is the trickier case. `UIHallMailTabControl.CloseClickHandler` used to only set `controlEnabled = false`, so closing mail left the hall with no view showing. The handler now also calls `BackToLastViewType` when `UIHallManager` has an instance and its `currentViewType` is `Mail`. The `HasInstance` guard matters because the mail control can be closed outside the hall. After close, the test asserts the main control is enabled and the mail control is disabled.

The second half of that test calls `BackToLastViewType` directly, then `GameHost.Settle()`. It expects `Mail` to be the current view again, with the mail shown and the main view hidden. So the view history has to record mail as the last view and must not lose it on close. That pins down that going back after closing mail reopens it instead of looping on the main view.